The user management module no longer builds: it still compares the current user's type against the old user-type enumeration, which the security layer now exposes under a different name. The module should compile against the current type again and keep the administrator and e-prescription-reader checks working exactly as before.

In this helper, two checks read World.Instance.CurrentUser.Type. IsCurrentUserAdministrator compares it with UserType.Administrator inside a try block, caches the result in the nullable _IsCurrentUserAdministrator and returns it. The organisation lookup starts with a null Result and fills it with CurrentUser.Organisation only when the type is not UserType.EPrescriptionReader. Both references point at the old enum name, which the rest of the module is also moving off, so the file fails to compile. In other places the member names change as well, for example GlobalAdmin moving from UserType to UserTypes.DORREZOAdmin.

Here both members keep their names under UserTypes (Administrator and EPrescriptionReader), so I only switch the type name. Logic, caching and the catch fallback stay as they are. I won't add an alias for the old name, because every caller is being moved anyway. A test should check two things: an administrator makes IsCurrentUserAdministrator true, and an e-prescription reader gets a null organisation while any other user gets their own organisation.